Listing time zones fails outright on systems with no Windows registry, such as Mono on Linux or macOS. Today, if the Time Zones registry key cannot be opened, the call throws a KeyNotFoundException and nothing that depends on the zone list works. We want the same list to be available on those systems, built from the zones the operating system itself knows about. It should have the same fields, bias convention and sort order as the registry-based list, so callers don't need to care which platform they run on.

Right now GetTimeZones opens the Time Zones key under HKEY_LOCAL_MACHINE. For each subkey it builds a TimeZoneInfo (our own class, not the framework one), calls DecodeRegistryKey, sorts the list with OnCompareZones, and caches the result in _AllZones. If the key is missing it throws KeyNotFoundException before the cache is set, so every later call tries the registry again and fails again. Under Mono, OpenSubKey returns Nothing, so this path is hit every time and the feature is simply unavailable.

The framework already exposes the host's zones through System.TimeZoneInfo.GetSystemTimeZones, and Mono fills that from the tz database. So in the Else branch I want a second decoder that fills our fields from a framework zone in place of throwing. Because our class shares the name TimeZoneInfo, I have to write the framework type as Global.System.TimeZoneInfo everywhere, or it resolves to our own type. The zoneProps declaration moves out of the If so both branches can use it. The sort also has to move out of the If, because the system list arrives in its own order and callers rely on descending bias, then display name.

Mapping the fields takes care with signs. The registry convention, which the new summary restates, is that UTC equals local time plus bias, so m_Bias is the negated BaseUtcOffset in minutes and m_DaylightBias is the negated DaylightDelta. The registry gives one current rule as two SYSTEMTIME-style dates. Framework zones instead carry a list of adjustment rules with date ranges, so I pick the rule whose DateStart year is at or before this year and whose DateEnd year is at or after it. I reset m_StandardDate and m_DaylightDate to DateTime.MinValue first, so a zone with no rule, or no rule for this year, reports no daylight saving. If several rules overlap the year, the last one wins. That is a simplification, and a year with a mid-year rule change will only be approximated. m_DaylightBias is assigned only inside the loop, so for zones without a matching rule it keeps whatever the new instance starts with. That probably deserves a look, though with MinValue dates it shouldn't be used.

Turning a TransitionTime into a date for the current year needs its own helper. A fixed-date rule gives a month and day. I count from the first of the month and add Day minus one, so 29 February in a non-leap year rolls to 1 March rather than throwing. A floating rule gives month, week and day of week. I find the first matching weekday in the month, add whole weeks for Week minus one, and step back seven days if that overshoots the month. That handles week 5 meaning the last occurrence, which is what DecodeSystemDate does for registry dates. The time of day comes from the TimeOfDay component of transition.TimeOfDay.

Other code that reads m_StandardDate and m_DaylightDate probably treats MinValue as "no daylight saving". I need to confirm that, and confirm it doesn't assume the date's year came from a SYSTEMTIME. The constructor summary about private construction only needs to mention the new source. The KeyNotFoundException disappears, so any caller catching it should be checked.

Tests should pin down several things. On a machine without the registry key, GetTimeZones returns a non-empty, sorted array. A zone like Europe/Berlin gets bias -60, daylight bias -60, and daylight starting on the last Sunday of March, with that Sunday computed for the current year. A zone with no DST has MinValue dates. A fixed-date transition on 29 February yields 1 March in a common year. A week-5 rule in a month whose last weekday falls in the fourth week lands on that fourth occurrence.